The exit code 10, meaning "the job ran and reported its own outcome to the service", is a bare literal. The runner's run-job command returns it and the dispatch supervisor matches on it separately. They must agree, but nothing ties them together, so one could change and silently break the handoff.

In RunnerRunJobCommand, once the outcome is reported and logged, the command returns 0 for "Succeeded" or "AwaitingApproval" and 10 for anything else. The comment explains that 10 signals the outcome is already in the service. JobDispatchSupervisor treats an exit code of 10 as "the run recorded its own outcome" and trusts that reporting. The two sides share a contract only by agreeing on a repeated magic number, which is the real fragility.

I'll put a named constant, ReportedFailureExitCode, on a shared JobHandoff type and use it on both sides. The supervisor's pattern match needs it to be a const for `is` to compile. The 0 success path stays literal, since 0 is universal. Other places that return or check 10 for this meaning probably exist and need a search. A test should assert that a reported non-success outcome exits with JobHandoff.ReportedFailureExitCode, and that the supervisor maps that code to the reported-outcome branch.